When I edit a vessel's mapped fleet and give it a start date but no end date, the save goes through even if the vessel already has another open-ended mapped fleet starting later. Two open-ended periods always overlap, so the vessel ends up in two fleets at once. Saving should be refused in this case. The user should get an alert naming the fleet it clashes with, something like "overlapping for the mapped fleet 'North'", and nothing should be passed back to the fleet list. Otherwise the overlap rule doesn't hold for open-ended periods.

The editor is EditMappedFleetViewModel. It receives a VesselListParameter that carries the fleet being edited (CurrentMappedFleet) and the vessel's other MappedFleets. On save it is supposed to check the new period against those other fleets. If the check passes, it sends the result through the Messenger with a token built from the parent id, for example "MapNewServiceFleetP1". The gap is probably in how that check handles a missing ToDate. If it only compares two closed ranges, or treats a null end as no period at all, then an open-ended fleet starting 1 Feb is never compared properly with one starting 1 Jun. I still need to read the check itself to confirm exactly where the comparison goes wrong.

The fix belongs in the overlap test, not in the save path. A missing ToDate should count as running indefinitely. Two ranges overlap when each one starts no later than the other one ends. When both are open-ended, that means they always overlap, whichever starts first. Blocking open-ended entries outright would be simpler, but it would refuse valid edits where the other fleets have end dates that come before the new start. The alert has to name the clashing fleet by FleetName, so the user knows which one to fix.

Edge cases to keep in mind:
- The fleet being edited must not be compared with itself. Here F1 is the current fleet and F2 is the other one, and only F2 should count.
- The ordering matters: the edited fleet starts before the other open-ended fleet, not after it. That is the case that slips through.
- A closed new range that ends before the other fleet's start should still pass.
- Matching on dates alone may have boundary problems, so I should check whether the comparison is inclusive.

The test should pin down two things. First, nothing is sent to listeners on "MapNewServiceFleetP1", which I check by registering a list as the recipient. Second, an alert appears in host.Dialogs.Alerts containing "overlapping for the mapped fleet 'North'". The test also needs cleanup: unregister the recipient and call editor.Cleanup(). There are probably two types named VesselManageFleetDetailViewModel, one in the ManageFleet namespace and one in Common.Module.ViewModelBase. That would call for an alias that pins the message type to the ViewModelBase one. The class summary for part 033 should be updated to mention this check.